Across the data-access classes, the GetAllDatatable and GetAllDatatable_Ord methods put the result of BranotorSql.ExecuteReader into a local variable and then return it on the next line. This adds clutter with no purpose. Simplify these methods so they return the query result directly, with no change in behaviour.

In this class, GetAllDatatable runs "SELECT * FROM BUS_SalvataggioDoc" through BranotorSql.ExecuteReader and stores the result in a local dt only to return it at once. GetAllDatatable_Ord does the same with an ORDER BY clause built from QuoteOrderBy(ColsOrder). The local adds nothing. I'll return the ExecuteReader result directly and leave the SQL text and the QuoteOrderBy call exactly as they are, so ordering input is still processed first.

The same pattern repeats in the sibling classes, each with its own order-validation helper. Some call VerificaOrdinamento as a separate statement before building the query, and those calls must stay put. I'm applying the same single-expression return everywhere rather than unifying the helpers, because that would be a separate, behaviour-affecting change. No new tests are needed. Existing tests should still see identical SQL and identical returned tables, including the ORDER BY text.